An archer that spawns while no Player-tagged object exists throws errors once a player shows up later, instead of taking that player up and behaving normally. This happens whether the archer is still in its start state or already walking. A player that is briefly inactive or spawned late should not break enemies.

Today ArcherStart caches _player and _rigidBody in OnStateEnter only when a Player-tagged object exists. Its update then checks only that some player exists before it dereferences _player, so a player appearing after entry leads to a null dereference. ArcherWalk is worse: OnStateEnter calls FindGameObjectWithTag("Player").transform unguarded, and OnStateUpdate uses _player freely. I want the first player that appears to be cached lazily, with updates doing nothing until then. I prefer this over forcing a state re-entry. In ArcherStart the simplest fix is to rerun OnStateEnter when _player is null, which fills every cached reference at once. In ArcherWalk I guard the entry lookup and add a lazy lookup at the top of the update. BigKnightWalk's update uses _player the same way, so it gets the same lazy guard.

The test has to cover both paths. It deactivates the player for the first frame, then reactivates it and runs for a second, asserting that Host.Errors stays empty. It uses one player position inside view range and one outside (-1.5). Per the test's own comment, the first puts the archer in Walk on that frame and the second leaves it in Start.